When a town request fails, the shared failure path calls every stored result handler with false, including handlers left over from earlier requests that already finished. Callers get failure callbacks for operations that never failed. Also, if a failure callback starts a new town request, that request's handler can be wiped out or immediately told it failed. Only the callback of the request that actually failed should hear about the failure, once. A new request started from inside a failure callback should work normally, the same way the running flag is already reset early for that case.

Today `Fail_Connection` resets `m_running` and then walks the four handler fields: `m_ResultHandler`, `m_ResultHandler_GetFriendData`, `m_ResultHandler_GetDecoList` and `m_ResultHandler_SetDecoData`. For each non-null one it invokes the handler with false and nulls the field afterwards. Each request method sets only the field for its own handler type and leaves the other three alone. The doc comment says it outright: a handler left over from an earlier request also gets false here. That is the first bug. A stale delegate in another field gets a failure it has nothing to do with. This probably happens because the success paths don't clear every field, though I should check them to be sure.

The second bug is ordering. `m_running` is cleared before the callbacks so a handler can start a new request. But if the `m_ResultHandler` callback starts, say, a deco-list request, that request stores its handler in `m_ResultHandler_GetDecoList`. The loop then reaches that field, finds it non-null and calls the new handler with false at once. If the callback starts a request of the same kind, the `= null` after the call erases the handler that was just registered. So re-entrancy is allowed by the flag but broken by the field handling.

I'll fix the ordering by copying all four delegates into locals, clearing the fields, and only then invoking the copies. Anything a callback registers lands in fresh fields that this failure pass never touches. Clearing one field at a time before each call would not be enough. A later field could still pick up a handler registered by an earlier callback, so all four have to be cleared before any callback runs. The clearing goes into a small private helper because it is needed in more than one place.

For the stale-handler problem, every request entry point will clear all four fields just after its early-return guard and before storing its own handler. That covers the town data, friend data, slot unlock, both change-town variants, avatar change, deco list, equip and move methods. At any moment only the current request's handler is stored, so a failure reaches exactly one caller. In the avatar-change method `m_SetIndex` is assigned before the clear, which is harmless because the helper only touches delegates. The clear has to sit after the guard. Otherwise a call refused while another request is running would drop the in-flight request's handler. I'm not trying to make the success paths clear other fields. The clear at the start of each request already means nothing stale survives into the next failure.

Some edge cases. A callback may start a request that fails synchronously and re-enters `Fail_Connection`. That nested pass sees only the new handler, and the outer pass has already captured its own locals, so each handler is called once. A callback that throws will skip the remaining locals, as it would skip the remaining fields today. The fields are already cleared, though, so nothing is left behind to fire later.

Tests should check that a failure after an earlier request of another kind finished calls only the current handler. They should check that a handler starting a new request from its failure callback keeps that handler registered and does not get false from the same pass. And a call refused by the guard must not clear the running request's handler. I'll also reword the doc comment, since the leftover-handler note will no longer be true.